In XmlResourceResolver the field and constructor parameter called `seat` hold the namespace prefix used to look up embedded XSLT resources, but the name doesn't say that. Give it a descriptive name so readers can see what the resolver prepends, with no change in behavior.

The resolver keeps a string named `seat`, set from the constructor argument. When GetEntity sees a URI with the `res` scheme, it joins that string, a dot, and the URI's AbsolutePath, then asks the executing assembly for a manifest resource stream under the result. Every other scheme goes to the base resolver. So `seat` is really the manifest resource namespace prefix. The doc comment says "place where resources for xslt are situated", which hints at that, but the identifier itself is unclear. I'll call it `resourceNamespace` and give the constructor parameter the same name.

This is a pure rename. The concatenation, the lowercase scheme switch and the fallback all stay as they are, and the comment can stay. Callers that pass the argument positionally are unaffected. Any caller passing it as a named argument probably needs a look. The same cleanup of vague locals such as `tmp`, `tLib` and `elemMet` is happening in the neighbouring files. A test only needs to confirm that a `res:` URI still resolves to the same embedded stream as before.